When an amount is split into installments and the rounded installment rows add up to more than the entered invoice amount, the total is left as it is. It should also be corrected so the installments always sum exactly to the amount in txtMablagh, in both directions.

Right now the check compares Math.Round(M_Gest) with the parsed value of txtMablagh. It only corrects the grid when the rounded sum is less than the entered amount. In that case it puts the difference onto row 0's M_G2 cell and copies the value into M_GT_G2. When rounding makes the rows overshoot, nothing happens, so the installments total more than the invoice. The adjustment formula itself, amount minus M_Gest plus the current row 0 value, already works for a negative difference: it just lowers row 0. So I only need to loosen the condition from "less than" to "not equal" and update the comment to say the difference can go either way.

One edge case: the condition uses the rounded sum, but the formula subtracts the unrounded M_Gest. That matches the current behavior, so I leave it alone. A test should cover an amount whose rounded rows overshoot and one whose rows fall short. In both cases the grid total should equal the entered amount, and M_GT_G2 on row 0 should match M_G2.